Some names and comments in the server service core mislead. In the settings handler, the list of printer mappings that get dropped is named as if it held printers. The error-report dictionary is named as if it held URIs, but it holds file paths. The job queue doc promises last-in dequeue, which the code does not promise. Clean these up so the code reads truthfully, without changing behaviour.

In the settings handler, the cleanup method loops over printerMappings. For each mapping whose PrinterName matches none of the installed printers, it collects the mapping into printersToRemove and then removes the collected entries in a second pass. That list and its loop variable hold PrinterMapping objects, not printers, so I am renaming them to mappingsToRemove and mapping. I keep the two-pass shape, because the comment explains why: changing a List<T> while enumerating it throws. Doing this in one pass with RemoveAll would work too, but it goes beyond a naming pass. Two small local temporaries add nothing and I am inlining them: the storage from BuildMigrationStorage goes straight into SaveData, and the thread count goes straight into NumberOfThreads. The order stays write-then-reload, which the existing comment relies on.

Alongside this, ReportWithUris becomes ReportFilePaths in the error-report component. It is a public field, so every caller of it probably needs a check. I am also relaxing the TryDequeue doc so it no longer promises "last added". Behaviour must not change. The existing tests on mapping cleanup should still pass: a mapping for a missing printer is removed, and one for a present printer stays.